The charges screen test builds its data by hand. It inserts a currency row directly, a tax table named after the charge, and a new charge category. A real user never gets data that way. In the product, adding a currency through the Currency screen gives it its own tax table, and the charge categories come already seeded. The test should set up its data the way the application does. Then it checks that a charge can be saved and listed against realistic data, not against rows the app would never create.

Right now UIAddcharges_SavesAChargeOnItsAccountAndListsIt calls TestData.Currency to make a currency and creates an income account on its id. It then hand-inserts a taxtables row named "<name> Tax" and a chargecategories row named "<name> Fees". The form then picks those made-up entries. So the test only shows that the screen works with fixtures shaped by the test itself. It says nothing about the tax table a currency really gets, or about the seeded categories.

I want the currency created through the same path the Currency screen uses. That means building a freightcurrency with name "CEDI " plus the symbol, rate 1 and the symbol, with freightcurrencyuser set to New User(1), and calling addfreightcurrency. I assert it returns true and wrap the call in Quietly in case it raises a message box. That call should give the currency its tax table, probably named after the currency, so cboTaxTable should offer "CEDI <symbol>". I won't have the id back from that call. So the account insert selects freightcurrencyid from freightcurrencies by currencysymbol. The symbol comes from Unique, so that lookup finds exactly one row. For the category I drop the insert and pick the seeded "CLEARING", which I should confirm exists in the seed data. The StoreTests item test uses the same currency pattern, so both stay consistent.

The test should still assert the "Save Successful" label and the row in lvResults matching the charge name. Now it also pins down something new. Once a currency is added the normal way, the charges form must list its tax table under the currency's name. It must also list the seeded category. If either stops holding, PickItem fails.